Location payloads never include the location API id, even after its setter has run. The serializer seems to look for a conditional-serialization hook matching that member's name, and none exists, so the id is dropped. It should be sent whenever it has been set.

The class tracks which members were explicitly set in the `_shouldSerialize` dictionary, and each member has a `ShouldSerializeX()` method that the serializer calls by convention. For the location id there is only `ShouldSerializeLocationId()`, which checks the key "LocationApiId", the key the `LocationApiId` setter writes. If the serialized member is really named `LocationApiId`, the serializer looks for `ShouldSerializeLocationApiId()`, finds nothing, and never calls the existing method. Probably that is why the id is missing. I still need to confirm the member's actual name and the serializer's lookup rules.

I could rename the existing method, but other code may call `ShouldSerializeLocationId()`. So I'll add `ShouldSerializeLocationApiId()` and have it delegate to the existing method, which keeps a single source of truth. There's an edge case: a hook is also consulted when the member is serialized under its default value. A test should set the id and check that it appears in the output, and leave it unset and check that it is omitted.